Tidy two small readability issues in the setup launcher's copy-progress code. The percentage calculation carries a redundant cast. The exception handler around the copy loop uses an unclear variable name. Behaviour must stay exactly the same, including the displayed percentage and the error message box.

The progress handler computes the percentage by casting both current_progress and nfiletocopy to double before dividing. It then rounds the result to three places for lbl_progress. Casting the numerator alone already forces floating-point division in C#, so the second cast adds noise and changes nothing. The comment above states the cases that must keep holding: 1 of 3 gives 33.333, 2 of 4 gives 50, and a zero nfiletocopy produces NaN or infinity rather than throwing. Keeping the numerator cast is what preserves that last point. Dropping both casts would turn it into integer division, which would truncate to 0 and throw on zero.

In the copy loop's catch block, the exception is named d2. That reads like a sibling of the local d and says nothing about what it holds. Renaming it to ex, and its one use in MessageBox.Show, is purely cosmetic. A quick check of those worked values, plus the zero-file case, is enough to confirm nothing shifts.